The singleplayer test suite is slower and more cluttered than it needs to be. One energy test has to sit out a full five-second wait whenever it passes. The scene-building test helper also keeps a one-off builder just for player profiles. The suite should run faster and the scene setup should be simpler, without losing meaningful coverage.

TooLittleEnergyShowsItMissingOnceTheFreeGameIsUsed logs in, sets spEnergy to 0, marks the free game as used, clicks Scene.Points[1] and checks SearchOpponentView. It asserts that Until on WatchAdButton being active returns false within 5f. A negative wait like that only passes by running out the whole timeout, so every green run costs the full five seconds. After that it only checks that MissingResources is active. The missing-resources path is probably covered elsewhere in the suite, but I still need to look before I delete this test rather than rewrite it. The neighbouring challenge-cost test stays as it is.

In the scene helper, AddProfile builds a PlayerProfileView named "PlayerProfile" through Make and Wire, then adds an Image. That is the same pattern as the generic Part builder, which takes the parent, name and extra component types. So I am folding both callers, the KnowledgePassView profile that keeps ReactOnOpenProfile set to true and CustomizingView.PlayerProfileView, into that builder and dropping AddProfile. I need to confirm that Part wires the view the same way, so the profile tests still see the same object.